Several statements in the UI code end with a stray extra semicolon: "break; ;" in the promo countdown branches and "onClick.Invoke();;" in a mouse-down handler. They compile but read like typos, trigger empty-statement warnings and clutter the code. These should be cleaned up with no change in behaviour.

In the promo timer update, each of the two branches hides the canvas group by setting alpha to zero and turning off blocksRaycasts and interactable. It then exits with "break; ;". The trailing semicolon is an empty statement that sits after the break. It is unreachable and does nothing, but compilers and analyzers may flag it as a possible mistaken empty statement. The OnMouseDown handler has the same pattern after onClick.Invoke(). None of these affect runtime behaviour.

The fix is to delete the extra semicolon in each place and leave the surrounding logic alone. That includes the Time2Str calls, the s_promoTime and s_promoTime*2 arithmetic, and the break control flow. Rewriting or restructuring the loop would add risk for no benefit. There is nothing new to test. A build should succeed without the empty-statement warnings at these spots. The promo countdown should still hide and show as it does now, and clicks should still invoke onClick once.